When the app runs under Mono, the virtual LCD never shows what the board sends, because incoming serial data is never handled. Opening the port and setting up the ISP download port can also fail there. The screen and keys should work under Mono as they do on .NET.

Right now serialPort1 relies only on the DataReceived event to call serialPortReceivedHandler. That handler reads the port and passes the text to the form through DelegatePortVariable. Under Mono that event is never raised, so nothing reaches txtLCD. I will add a WinForms Timer with a 50 ms Interval in the designer file, with a Tick handler, Timer1Tick, in the form. On each tick it checks that the port is open and that BytesToRead is above zero, then calls the same handler. I enable the timer only when Mono.Runtime exists. On .NET, DataReceived already reads the port, and a second reader would race with it. A background thread is the other option, but it would need its own marshalling. The timer ticks on the UI thread, which keeps things simple.

Some other code also needs to change. The ReceivedBytesThreshold setter throws NotImplementedException on Mono, so I drop that assignment and leave the default of 1. I swap the ReadExisting calls that only throw data away for DiscardInBuffer. I set DelegatePortVariable before Open, so early data does not hit a null delegate. The tests should cover these cases: opening the port shows the board screen, the key and reset buttons work, and the log receives only whole frames.